Cancelling a CSD dial, or releasing a site's CSD port, should end the call reliably. Today a dial or AT command that is still waiting keeps blocking until its timeout even after the port is released, and initialisation and dialing carry on to later steps. The release path also relies on closing the port dropping DTR. Release should end a running dial or call at once, and the dial sequence should stop when the link is released.

At present `SerialLink` sets DtrEnable and RtsEnable when it opens the port, and `Close` clears `_running` and closes the port. Its comment says this drops DTR. `Command` clears `_replies`, then blocks in `TryTake` until a line matches one of the finals or the deadline passes. So a dial thread stuck in a long ATD wait does not notice a `Close` until the timeout ends. Afterwards the dial code moves on to ATE0 or dialing on a link that is already released. Relying on DTR is also fragile, since the other end (a pty pair in the tests) may not see it. I stop asserting DTR and RTS. Release instead ends things by command: "+++" and ATH for a connected call, or any character to abort a dial.

To wake a blocked `Command`, `Close` adds a null sentinel to `_replies`. `Command` returns null when it takes a null line. I cannot simply check `_running` inside the wait, because `TryTake` is blocking. I also return null early if `_running` is already false, because the drain at the start would otherwise swallow the sentinel. An `IsOpen` accessor lets the dial logic return after init and after ATD when the link was released. Tests should show that releasing during a dial returns promptly with no further step events.